A newly added species part starts out as a body part. Under the new anatomy rules, every part with a role other than decorative raises the creature's food cost. So a fresh, untouched part quietly makes the species more expensive to feed. New parts should count for nothing until the designer gives them a role.

Today a LifePart's function field defaults to LifePartFunction.Body. The new FunctionalAnatomy.Evaluate skips Decorative parts entirely. Every other part adds a tenth of its size to metabolicCost, and Body has no capability case of its own. So a default part adds food cost and gives nothing back. The sound-actor selection now also skips Decorative rather than None, which suggests Decorative has taken over the "no role" meaning. The fix is to make Decorative the field initializer. I am not remapping Body inside Evaluate, because Body may be a deliberate choice for existing designs.

Normalize only clamps the function to 0..10, so it does not reset this field. I still need to check how saved designs deserialize. If a missing function field falls back to the initializer, older parts would load as Decorative, and that needs a look. A test should pin three things. A new LifePart reports Decorative. Evaluating it with includeBase true returns Neutral unchanged. Evaluating it with includeBase false adds no metabolicCost.